The ground-spawning code in GroundManager uses two local names that misdescribe what they hold. The floor's X Euler angle, a pitch in degrees, is stored in a variable called `tan`, which suggests a tangent. Each newly placed tree in the side-filling loops is called `next`, which says nothing about what it is. Anyone reading or changing the spawn logic has to stop and work out what these are. The names should say plainly what each value is. Ground, road, rail and tree placement must behave exactly as it does now.

Right now the side-spawning method reads `baseFloor.transform.eulerAngles` and copies only the `x` component into a local named `tan`. The comment just above it already says this is the floor's X Euler angle in degrees, and that only the pitch is copied while yaw and roll stay zero. The value then goes into `Quaternion.Euler(Vector3.right * tan)` for the Ground, MapObjGround, Road and Train cases. No trigonometry happens anywhere. The name `tan` contradicts its own comment and invites someone to "fix" it by taking an arctangent, which would break the tilt. I'm renaming it `pitch`, because that matches both the comment and how the value is used.

The tree-filling code has the same kind of problem in two places, once for each direction along x. Inside each `HasObjectInBox` guard, a `Tree` is taken from `ObjectPutter.Instance.PutObject(SpawnerType.Tree)` and stored in `next`. It is shown with `ShowTree(rnd)`, and the cursor `objPos.x` is moved by half of `CurrentSize.x` before `MoveWorldPos` and again by half after it. The name `next` sounds like a loop cursor or a linked element. It is actually the tree being placed, so `tree` is clearer. C# is case-sensitive, so the local `tree` doesn't clash with the `Tree` type used in `GetComponent<Tree>()`.

I could have gone further, for example by folding the repeated put, rotate and position sequence into a helper, or by merging the two mirrored tree loops into one with a sign parameter. The code clearly invites that. But this task is only about readability of the names. Restructuring would mix a behavioural risk into what should be a change that can be checked at a glance. I'm keeping every expression, constant and the order of statements identical, including `downVal`, the `stripedPattern` toggle and the `Translate` call, and only swapping identifiers.

There are a few things to watch. Every use of `tan` in the method has to change. I'll look over the Highway case and anything after it in the same method that I'm not editing directly. Any leftover reference would fail to compile, which makes a miss easy to catch. I also need to confirm that no field or other local in the class is already called `pitch` or `tree`, since a new local would shadow it without warning. Each tree block is its own scope, so reusing `tree` in both directions is fine. The comments around the tree placement refer to "the tree's width" and "trees touch", so they read better with the new name and need no edits.

No other files should need to change, because both names are method locals and nothing outside the method can see them. The surrounding comments, including the one describing `pitch`, already match the new names.

Since this is meant to change nothing at runtime, a test should pin down that behaviour is the same rather than anything new. It should check that spawned Ground, MapObjGround, Road and Train pieces get a local rotation whose X angle equals the base floor's X Euler angle, with zero yaw and roll. It should also check that consecutive trees in each direction sit edge to edge, with the cursor moving by each tree's full `CurrentSize.x`. If those checks pass both before and after the rename, the change is purely cosmetic, as intended.